The editor's "from v2" button does nothing when clicked, and there is no way to copy the ID3v1 fields into the ID3v2 fields either. Users want either button to copy track, title, artist, album and genre from one tag version to the other, without retyping, and the copied values must fit the ID3v1 boxes' limits.

Right now btnFromV2_Click has an empty body, and there is no handler for the reverse direction. Because of that, the v1 and v2 boxes on the form can only be kept in step by hand. Copying v2 into v1 is the hard direction. ID3v1 fields are fixed-width, and the v1 text boxes probably carry a MaxLength for that. Setting Text in code likely does not apply MaxLength the way typing does, so I trim each value to the target box's MaxLength with a small static helper. I want the limit read from the box itself, not hard-coded. A v2 track is often written as "3/12", so I take only the part before "/". If there is no slash, Split still returns the whole string. Genre moves across through the combos' Genre property.

For the v1-to-v2 direction I add btnFromV1_Click, which copies the same five fields straight across with no trimming. The v2 boxes should hold anything v1 can. I still need to check that btnFromV1 is wired up in the designer. A test should confirm that long v2 titles are cut to MaxLength, and that "3/12" becomes "3" in txt1Track.